PromotionEmbedded breaks the Equals/GetHashCode contract. Two instances whose promotion item lists hold equal elements count as equal but can hash differently, and a null item list makes GetHashCode throw. Hash-based collections and lookups misbehave as a result. Equal instances should hash alike, and a null list should not throw.

Today GetHashCode returns PromotionItems.GetHashCode(), which is the list's reference hash. The doc comment says Equals compares the list's elements. So two embeddings built from separate but equivalent lists are equal yet almost always hash differently, which breaks dictionaries, HashSet and Distinct. The constructor comment also notes that a null argument leaves PromotionItems null, and then GetHashCode throws a NullReferenceException.

I'll hash the elements in order, seeding with 17 and folding each element in with a multiply by 31 in an unchecked context. A null element contributes 0, and a null list is treated as empty, so nothing throws. This is probably order-sensitive, and I still need to check that Equals compares in order too (SequenceEqual-style). If it doesn't, an order-independent combine would be needed. The change leans on PromotionItem having value-based hashing that matches its equality, which still needs a look. The code uses Enumerable, so System.Linq must be imported. Tests should cover two instances with distinct but equal lists hashing alike, and a null list hashing without throwing.